The `len` function in meta-query definitions is turned into SQL as `LEN`. The target database does not support `LEN`, so any query that uses `len` fails when it runs. The `len` function should produce a call the target database accepts.

The dictionary that maps `MetaQueryDefinition.FunctionZeroParameter` values to SQL names sends `len` to "LEN". That is the SQL Server spelling. The other entries (COUNT, LOWER, MAX, MIN) are plain generic names, and `first` and `last` are marked "NOT IMPLEMENTED". That looks like a mapping for a dialect other than SQL Server, probably one where the string-length function is LENGTH, such as SQLite, PostgreSQL, Oracle or MySQL. With that reading, `len` is the entry that produces SQL the engine rejects.

The fix is to change the mapped string to "LENGTH". The enum name stays the same, so callers do not have to change. One thing still needs checking: whether other dialect mappings elsewhere in the project share this dictionary. If a SQL Server path uses it, that path needs its own entry. MySQL's LENGTH counts bytes, not characters, which matters for multibyte text. A test should check that a query using `len` on a column comes out as `LENGTH(...)`, and that it runs against the target database.